The test world gives Eikthyr a Troll trophy as its only drop, flagged as not a trophy. That is an odd fixture for a boss and can blur tests about how a corpse's trophy is found. Eikthyr should instead drop an ordinary material in a fixed amount.

Right now the creature setup registers Eikthyr as a boss (500 health, the boss flag set) whose single drop is trollTrophy with chance 1 and the trophy flag false. The Troll already owns that trophy, correctly flagged true. Tests are now pinning trophy data per corpse, such as TrophyHash and TrophyBaseChance on the Boar. A shared trophy item on a second creature, marked as a non-trophy, probably leaves it unclear which creature a trophy belongs to. It may also make trophy detection depend on the flag rather than the item. I'd rather remove that ambiguity from the fixture than work around it in the harvesting code.

I'll give Eikthyr hide, exactly 3 of it, at chance 1, with the trophy flag false. Hide is already defined for the Troll, so no new prefab is needed. The boss flag, health and other arguments stay unchanged. I still need to check whether any test reads Eikthyr's drops or trophy and adjust it. A test should then show that Eikthyr reports no trophy while the Troll's trophy data is unaffected.